When an AR payment's save fails while a sale is being completed on the Modern tender screen, the sale still goes on to completion, and the customer's balance is left changed even though nothing was saved. Instead, the sale should stay open, the cashier should be told, and the customer's balance should be as it was.

Right now the AR handling in the complete-sale path saves the entity list through GlobalPM.Instance.SaveEntitesSafely and logs the new customer balance. It then falls straight through to setting _transaction.EndDate and finishing the sale. The result of the save in saveResultWrapper is never looked at. So if the write fails, the in-memory customer keeps its changed ARBalance, and the pending arAudit entity stays around. The transaction is also completed as if the payment had gone through.

I'll check saveResultWrapper.SaveResult?.Ok right after the trace log. I treat a null result as a failure too. On failure I call RejectChanges on both customer and arAudit, show an error box, and return before EndDate is touched. I use a per-entity reject rather than rejecting everything, probably because other pending changes on the transaction should survive. A test should block the store file, drive HandleCompleteSale, and then assert four things: the status is still "Tendering", ARBalance is back to 0, the message contains "Unable to complete the sale", and ResultingTransaction is null.